The main form refers to lookup modes, enum members, a class name and method signatures in the shared library that no longer match what the library defines. Resident exports to the phone vendors, debt collection exports, the sync test, vending machine imports, the Write Checks, Damaged Check and Billing menu items, resident ID lookup, petty cash, the WV and web resident exports, and Found Card all depend on these names. The form needs to use the library's current vocabulary so it builds again and each feature selects the same records and runs the same path as before.

The form calls into the library in many places, and each call names a member: a `DBFind` mode on `FinancialEntityList`, `ProductList` or `CashDrawerList`, a `CysariaXML.RecordType`, an upload type on `LockdownTransfer.ILockdownTransferResidentUploadTypes`, a `SmartCardModeEnum` value, or a class like `CalrevelWVInterface`. The library's enums have probably been renamed, and the form still uses the old names: `ResidentsForPhoneExport`, `IsActiveWhereLike`, `InmateID`, `Exact`, `FullResidentSync`, `FindInmate`, and `EntityGroupEnum.Seller`. The other files I am touching at the same time follow the same pattern. The smart card form moves from `Removal` and `Revocation` to `Release` and `FoundCard`, and the debt collection list moves to `ComboTransactionsByComboType` and `EntityIDList`. So I treat this as one job: bring every stale reference into line with the library.

For each stale name I want the current member with the same meaning, not just any name that compiles. The phone-vendor roster, the ICS kiosk export, the WV export and the generic billing export all ask for residents in the active group, so `ActiveGroup` replaces `ResidentsForPhoneExport` in all four. The daily maintenance roster still appends residents released after today with a second, non-clearing `DBFind`, and that part does not change. The CysaRia XML export writes each resident as an `Add` record. The resident ID prompt looks up by `ResidentIDString`. Petty cash loads by `ByID` and still takes row zero. The web export's forced full sync becomes `Force`. Found Card opens the smart card form in `FoundCard` mode, which is the mode that form now uses for refund-and-return-to-inventory. The vending machine import now looks up `CustomerSite` entities and still attaches to the first one returned.

The debt export `Select Case` needs the most care. It switches on `GlobalSettings.UserOptions.DebtExportFormat` but its cases are written against `AgencyExportTypeEnum`. If that option is typed as a `DebtExportFormat` enum, comparing it with another enum can slip through loose type checking and match on integer value alone, which would route PPS, HES, TRIP or SDC to the wrong exporter. Using `DebtExportFormat.PPS`, `.HES`, `.TRIP` and `.SDC` ties each case to the type being switched on. The TRIP/SDC logic that blocks an export when no import has arrived since the last export stays as it is.

The menu handlers call `InmateCheck()`, `DamagedCheck()` and `InmateBill()` with no arguments. Those routines probably take two parameters now, with no defaults. Passing `Nothing, False` is the neutral call from a menu where no resident is preselected. I still need to check what the second argument means in each routine so that `False` really is the menu-entry behaviour. `SyncTester` takes the product list from `AllActiveProducts` instead of a where-like filter with a zero argument; the zero stays.

I am not changing any behaviour on purpose. If a renamed member actually means something different, for example if `ActiveGroup` does not match the old phone-export selection, that would quietly change who appears in the vendor files. So the library definitions of each new name still need a check before I rely on them. The enum changes in the smart card and debt collection forms ship with this work, so the whole set should build together.

For tests, the new import/export tests open a real site database and log a clerk in. The resident roster that daily maintenance exports for the phone vendor should contain active residents plus anyone released after today, and no one else. The CysaRia XML output should mark each resident as an add. A debt export with each configured format should produce that format's file, so a mismatch between enum types shows up there.